The Eurocode wind generator (AutomaticWindLoadEC) gives walls fixed pressure coefficients, 0.7 on the windward face and -0.5 on the leeward, whatever the building's proportions. Walls that run along the wind get no zoned suction at all. EN 1991-1-4 Table 7.1 makes D and E depend on h/d and splits side walls into zones A, B and C measured from the upwind face. As it stands, tall or narrow buildings are under-loaded and side walls are wrong. Wall loads should follow Table 7.1, and the existing duopitch roof zoning should be pinned by a test.

Today the EN generator works out one peak velocity pressure per surface and, for a wall, adds a single SurfaceLoad along Local3 with sign × q × CalculateCoefficient. That is where the fixed 0.7 / -0.5 comes from, and the existing test pins exactly those numbers: 0.787555 and 0.562539 at qp = 1.125078 kN/m². Roofs already get zoned YayılıGroupLoad polygons, cut by Clip against e/10 and similar lines from roofedge. Their cpe comes from an Interpolate that is hard-wired to the roof angles 5, 15, 30, 45, 60, 75. Walls have none of that. The code never computes h/d, and a wall parallel to the wind is treated like any other wall.

The root cause is missing geometry. The setup pass finds the across-wind extent, the height and e, but not the upwind face or the depth d along the wind. I will keep h as its own value, record upwind as the minimum projection of all bound points on the wind direction, and take hd as h divided by the along-wind span. With those, the D and E coefficients can be read off Table 7.1 by h/d. Side walls can also be cut at upwind + e/5 and upwind + e.

Interpolate needs generalising rather than copying. I will make it take the grid as a parameter, RoofAngles for roofs and WallRatios for walls. That way one linear-interpolation routine serves both tables. The roof cpe call changes to pass RoofAngles explicitly. Behaviour there should stay the same, and a test should prove it. I will also check how the routine handles values outside the grid, because h/d above 5 or below 0.25 must clamp to the end rows.

For a wall along the wind, I will detect it when the absolute value of the dot product of its normal b with the direction d is at most 0.001. I will clip its outline into three bands: A from 0 to e/5, B from e/5 to e, and C from e to double.MaxValue. Each band becomes a YayılıGroupLoad with a uniform value. When e is at least d, the C band collapses, so I only add a zone whose clipped polygon still has three or more points. The sign convention matters here. The side wall's local 3 may point either way across the wind, so the existing sign factor has to carry through. In the test wall, local 3 is -Y, so the suctions come out positive. CalculateCoefficient probably still needs to read D and E by hd for the windward and leeward faces. I have to check that it does.

The existing wall test becomes a zones test. The 6 × 6 × 12 m building has h/d = 2, which gives D = 0.8 and E = -0.55 by interpolation between the h/d = 1 and h/d = 5 rows. That makes 0.900062 windward and 0.618793 leeward, both along +X. A side wall at y = 0 has e = min(6, 24) = 6 = d. It should carry exactly two zones, A at 1.350094 and B at 0.900062, and A's polygon should reach x = 1.2. Pinning that edge catches an e/5 error that the load values alone would not catch.

A second test guards the roof path through the Interpolate change. It uses a 15° duopitch roof, 4 m faces 10 m long, with eaves on the ground and the wind across the ridge. qp comes from zmin, 0.648547. The windward face should carry F, F, G and H at -0.583692, -0.583692, -0.518838 and -0.194564. The leeward face should carry J and I at -0.648547 and -0.259419. The 15° row hits a grid point exactly, so any offset mistake in the new grid parameter shows up at once.